In the tags control, any list assigned to Tags before the control loads gets thrown away on load and replaced with a list holding a stray "Test" tag. Removing a tag in the UI also leaves it in the Tags list. Assigned tags should survive loading, and removals should be reflected in Tags.

Right now TagsControl_Load unconditionally creates a new listTags and adds "Test" to it, then calls UpdateTags. That discards whatever a caller set through Tags before the control loaded and injects leftover test data. The fix is to create an empty list only when listTags is still null. That keeps a caller's list and still leaves a usable list for the other methods. The load comment also has to change, since it currently describes the replacing behaviour.

Separately, oItem_OnTagRemoved only pulls the sender out of flowLayoutPanel1. The backing list never changes, so Tags goes stale. I locate the item with Controls.IndexOf before removing the control. That index works because UpdateTags probably adds items in list order, which I should confirm. Removing by index is better than removing by text because duplicate tags would make a text match remove the wrong entry. I guard against a null list and an index that is out of range. Tests should check that a list assigned before load survives it, and that removing the second of two identical tags leaves Tags with one entry.